Merging two versions of an IFC model needs to decide whether a product in one version is the same as a product in the other. Today products cannot be compared that way, so unchanged elements may be flagged as modified or duplicated. Two products should count as equivalent when their name, description and object type match, their placements agree within a tolerance, and their shape items are equivalent.

Comparison goes through the IsEquivalentTo(BaseClassIfc, double tol) override chain, and IfcProduct needs its own override. The base check stays first, and then I compare Name, Description and ObjectType with string.Compare, which treats two nulls as equal. For placement, comparing the IfcObjectPlacement entities would fail on differently structured but geometrically identical placements. So I take PlacementTransform() on both products and push the origin and the unit X and Y points through each one. Each pair of results must lie within tol. That checks location and orientation without caring how the placement chain is built. This relies on lengths being in consistent units, which is probably why the reader now sets mScaleSI and mScaleAngle from the context's units after reading.

For shape, I flatten the Items of every representation into one list. A product without mRepresentation gets an empty list. I require equal counts and compare items pairwise in order with Zip, which is order-sensitive. Reordered items will count as different, and I accept that. Tests should pin down: identical products compare equal; a shifted or rotated placement beyond tol fails; placements within tol pass; a different name or item count fails; and two products without representations pass.